Replace All with "Selection" as the Look in scope does not act on the selected text. It should replace matches only inside the current editor selection, expanding the replacement the same way as in a whole file, and keep the new text selected. The file on disk stays untouched until the user saves.

The dispatcher checks the scope in order. A Project goes to ProcessAllInProject, and anything else is treated as a path through File.Exists( scope.ToString() ). The form is about to hand over a TextSelection, which it gets from GetTextSelection when the user picks "Selection". A selection is not a path, so it would fall past the file branch and nothing would be replaced. I am adding a branch for replace with a TextSelection scope. It takes the selection's Text, builds replaceAllRegex from pattern and regexOptions, and runs Replace with ReplaceAllMatchEvaluator, so $1, named groups and $& expand exactly as in ReplaceAllInFile.

I write the result back through the selection's Insert with vsInsertFlagsContainNewText. That edits the open document rather than the file, and the new text stays selected for another pass. Find Next in a selection is a separate case that this branch does not cover. The test should select "cat cat" at the end of "cat cat cat", replace c(a)t with d$1g, and expect the editor text "cat dag dag" while the file on disk still reads "cat cat cat".